When I edit an existing customer or house record, the house type combo box does not show the stored value. Saving a form while any drop-down (consultant, source, state, city, house type, property, fitment, share requirement) has no selection does not show a clear prompt. This happens, for example, when the logged-in employee has been renamed and no longer appears in the consultant list. Editing should show the saved house type, and saving should tell the user to pick every list first.

When the edit form loads, the code sets the house type with `cbHouseType.SelectedText = ...`. That only writes into the editable text portion and never selects a list item, so `SelectedItem` stays null and the box shows nothing useful. City is already handled properly with `FindString` and `SelectedIndex`. I'll do the same for house type and keep the `-1` guard, so a value missing from the list leaves the box untouched instead of clearing it.

In the save handler, the SQL is built from the combos' selected items, and nothing checks whether any of them are empty. I'll add one guard at the top of save covering all eight combos: `cbPerson`, `cbHouseSrc`, `cbHouseState`, `cbCity`, `cbHouseType`, `cbProperty`, `cbFitment` and `cbShareReq`. It shows "请为每个下拉列表选择一项！" and returns before any SQL is built, so the form stays open for the user to correct it.

Tests should check three things. When the edit form opens, the house type text matches the grid's `gcHouseType` column. Renaming the employee so `cbPerson` has no match produces that exact message. After picking a consultant and saving again, exactly one house is inserted.